In the label helper that builds bordered header-style labels, the width calculation carries a redundant cast to int on the measured text width. It adds noise and suggests a type conversion that isn't happening. Remove it without changing how labels look.

AddLbl creates a fixed-single-border label with centered text and sizes it with SetBounds. The width is the text width measured by TextRenderer.MeasureText using _lblFont, plus 14, and the height is 20. MeasureText returns a Size, and Size.Width is already an int, so the explicit (int) cast on that width does nothing. It only makes a reader wonder whether a float is being truncated somewhere, the way it would be with Graphics.MeasureString and SizeF.

Dropping the cast keeps the same value and the same layout, so I am not touching the +14 padding, the 20-pixel height, or the font. AddHdr and the other helpers nearby may use similar width code and are probably worth a quick look for the same pattern. No new test is really needed. A check that a label built this way is exactly its MeasureText width plus 14 wide would lock in the behaviour.